The bare `Resources` references in the view models, models and services no longer resolve cleanly to the project's generated string-resource class. Every UI string lookup should point unambiguously at that class. The build must compile, and the comments, labels and messages must show the same text as before.

Right now these files reach the localized strings through a bare `Resources` name, for example `Resources.MA_DefaultComment`, `Resources.MA_ResolvedComment` and `Resources.IC_ResolvedComment` in this view model. Which type that name binds to depends on the surrounding namespace and usings. `ObreLix.ViewModels.Controls` sits under the root namespace, so `Resources` probably resolves through a using for the `Properties` namespace. If another `Resources` type or namespace becomes visible, the lookup turns ambiguous or binds to the wrong thing. Writing `Properties.Resources` resolves relative to the enclosing `ObreLix` namespace and removes that dependence. Adding a using alias in each file would also work, but it hides the intent and has to be repeated everywhere anyway.

The same edit is needed at every usage across the project: the sidebar, password dialog, test pages, the drawing page model, the project saving service, and probably more. Each remaining bare `Resources.` needs checking. Behavior should not change. A test should pin down that the resolved-comment helper still returns `MA_ResolvedComment` for `ReviewType.Checkmark` and `IC_ResolvedComment` otherwise. It should also check that the filter comment still formats `Message_FilterData` with the current filter value.